In solo mode, restarting after a defeat should reward the run the player just lost: gold from the stage reached and the time played, plus the Q-skill stacks added to the saved tear stack (capped at 2000). Today the reward ignores the lost run. Gold always comes out as the fresh-game amount, and the tear stack gains nothing from the run. Players should be rewarded for the run they actually played.

Right now the restart handler only sets bRestart, shows the interstitial and reloads GameScene. The payout happens later, in the restart branch of Start, after SoloGameStart has run. The comment there admits the payout reads StageLevel as SoloGameStart sets it and PlayTime after Start has zeroed it. So the gold is just the base for a new game and ignores how far the player got. QStack is probably reset by then too, so TearStack gains nothing from the lost run. The cause is timing: the reward reads its inputs after they have been reset.

I'll move the whole solo payout into the restart handler, guarded by Mode == GameMode.Solo, so it runs before LoadScene while StageLevel, QStack and PlayTime still hold the lost run's values. I could instead stash those values somewhere before the reload and pay out in Start, but that adds state to carry over for no gain. The Start branch is left with just SoloGameStart, and PVP stays untouched. The tear-stack rules stay the same: add only while below 2000, clamp at 2000, then save to PlayerPrefs. The test should use the Q skill once, lose, set StageLevel to 3, and restart. It should then check that gold equals 10 + 9 + PlayTime*0.5 and that the saved TearStack is 1. Tapping the skill button in the test probably needs the skill-button handlers to tolerate a missing player, so that file gets null checks too.